The children list prints through a generic print type, `ListadoVisual`. It should print as the children-of-horse listing. The `TipoImpresion` values across the reporting library are being renamed to clear, descriptive names, and every form that prints has to use the matching renamed type.

In frmListaHijos the print handler builds a `CRIOReporting.PrintingLogic`. It passes the `TipoImpresion.ListadoVisual` type and the result of `GetListaHijos()`, then sets `CaballoEncabezadoDeListado` to the horse. The enumeration is being reorganized under descriptive names. The sibling form, for example, moves from `HorseDetail` to `ListadoHermanosCaballo`. So this form should name `ListadoHijosCaballo`, the type that states what the report is. I only swap the enum member. The printer check, the header horse and the page-setup order stay as they are. Whether `ListadoVisual` still exists, or maps to the same layout, still needs a look in the reporting library.

Other print paths need the same update at the same time: frmPotreros, ucControlReproductivo, ucColectasReproductor, frmHerraje, frmCompetencias, frmMedidas, frmCuentaCaballo, frmListaHermanos and frmArbolGen4ta. A test should print a horse's children list and confirm that the listing layout is used, with the horse as the header.